The MP3 thumbnailer reads ID3 tags badly in several common cases. Tags written as ID3v2.4 are misparsed, because their frame sizes are read the wrong way. UTF-8 text (encoding byte 3) is not understood at all. Text frames that end with a null terminator come back with a stray trailing character. A cover picture whose description is in UTF-16 loses its MIME type. A cover image the decoder cannot read escapes the existing error handling and fails later. Title, artist and cover should come out correctly for v2.3 and v2.4 tags in all four text encodings, and a bad picture should simply yield no image.

Right now `GetID3Text(pMem, Offset, Size)` decodes a whole text frame from its encoding byte. It only treats 0 as single-byte text and handles the UTF-16 variants. It never handles 3, which is UTF-8. Each branch returns the full byte range as a string and only rejects the result when its first character is a null. A frame stored as "T1\0" therefore comes back with the terminator attached. The fix is to cut the string at its first '\0' and then apply the empty check to what remains. I do this in every branch so that UTF-16 frames with a BOM, without one, and in either byte order all behave the same way. For encoding 3 I can share the single-byte path and hand `Encoding.UTF8` to the `sbyte*` string constructor. For 0 I pass null, which keeps the current default decoding.

The ref-based overload, used for the parts of APIC, has a related weakness. With encoding 0 it calls `new string((sbyte*)pSource)`, which scans for a null with no bound at all. It then advances `Offset` and shrinks `Size` by the character count. For UTF-8, characters and bytes differ, so that count would be wrong. I will let `GetTextSize` treat 3 like 0, since both end in a single zero byte. Then I build the string from the measured byte `size` and advance `Offset` by `size + 1` and shrink `Size` by `size + 1` as well. This keeps the cursor on byte counts, which is what actually matters for finding the image data.

The MIME type in APIC is always plain Latin-1 text ended by one zero byte, whatever the frame's encoding byte says. The frame encoding only governs the description. Today the reader passes `encode` when it reads `sMime`. With encoding 1 it would therefore read "image/png" as UTF-16 and throw off every offset after it. Hard-coding 0 for the MIME read is the correct reading of the format, and the description read keeps using `encode`.

Frame sizes are read as four big-endian bytes in base 256. In v2.4 those sizes are syncsafe, with seven bits per byte. Any frame of 128 bytes or more, which includes any real cover, is then misread and the frame walk goes off course. I will pick a scale of 128 or 256 from the major version byte at `pMem + 3`. A version of 4 or higher uses 128, and anything lower keeps 256. This relies on the tag header sitting at the start of `pMem`, which the offset-3 read already assumes. Whether any other caller parses frame headers separately still needs a look.

The `new Bitmap(memStream)` call is inside a try/catch. With libgdiplus, though, a stream it can't decode is reported only when the bitmap is first used. That happens outside this method, so the catch never sees it. Reading `bmpOut.Width` right after construction forces the failure inside the try, where the existing handler can deal with it.

Tests should build tags by hand. One should be a v2.3 tag with null-terminated Latin-1 and UTF-16 frames plus an APIC whose encoding is 1 and whose description is UTF-16. Another should be a v2.4 tag with syncsafe frame sizes, a UTF-8 title containing a non-ASCII character, and a UTF-8 APIC description. A third should carry an APIC whose payload is not an image. The checks should confirm that titles and artists come back without terminators, that the cover decodes in the v2.4 case, and that the bad picture gives no image instead of throwing later. The existing MP3 fixture, which uses v2.3, should still pass unchanged.